When a stored procedure fails with a syntax error during a debug session, the error path releases the debugger but leaves our Visual Studio debugger-events subscription registered. The normal shutdown path also ends the session twice. Both leave stale state behind and can break the next debug run. The error path should drop its event subscription, and the session should end exactly once.

In the error workaround, we call m_debugger.Release() and rely on the comment's assumption that m_dwDebuggerEventsCookie should already be 0. Nothing here makes that true. If we advised IVsDebugger and got a cookie, it stays registered, and Visual Studio keeps calling into a session that is gone. I'll fix this in the same block. If the cookie is nonzero, I get IVsDebugger from DebuggerPackage.s_Instance and call UnadviseDebuggerEvents. Then I zero the cookie, so any later cleanup path skips it. The service lookup can return null during shutdown, so I guard it. I clear the cookie either way, because retrying later has no use.

Separately, the end-of-session code calls EndSession() under m_lock and then again outside the lock, and the comment even says so. The unlocked second call can race with other users of the lock and repeats teardown. I'll keep only the locked call and update the comment.

A test should check two things: after a syntax-error stored procedure, the debugger-events subscription is removed; a normal end performs teardown only once.